The part filter in the parts view builds its result in two steps, a lazy `rows` query and then a separate `filtered` list, so the code reads more awkwardly than it needs to. Collapse this into a single filtered list while keeping the same rows, order and selection behaviour. It is part of a wider pass that makes local names match what they hold.

Today the filter method assigns the `Where` query to an `IEnumerable<PartRow>` named `rows`, and only then calls `ToList` into `filtered`. That list is what the new `ObservableCollection` is built from, and probably what the selection-restore code after it reads. The intermediate name serves no purpose, and "rows" is easy to confuse with the `Rows` property assigned right below it. I want one `var filtered = _all.Where(...).ToList()`. I would not drop the list and feed the query straight into the collection, because code after the assignment may enumerate `filtered` again, and a lazy query would rerun the predicate each time.

The predicate stays exactly as it is: the inactive, data-sheet, engineering, category and manufacturer checks, plus `words.All(r.SearchText.Contains)`. Nothing else in this method needs to change. The renames in the other view models are the same kind of cleanup and are unrelated to this one. No new test is needed beyond the existing behaviour. A filtering test should confirm that the same rows appear in the same order and that the selection kept by Id is restored.